The Game128 game-specific component provider carries a long list of using directives that it mostly does not need, some naming engine namespaces that have probably been reorganised. The file should build cleanly against the current engine layout, with an import list limited to what it really uses, so further engine refactoring does not break it needlessly.

Today the Game128 provider imports a broad set of namespaces, including ReelEngine.ComponentProviders and its Impl, ReelEngine.Views and ViewComponents, the spin-data namespaces under reelengine.pcl.src.SpinData, Machines_SingleLine5x3Slots_Models_WmZones and Pulse.Scene.Components.String. Most of these are probably leftovers from copying another game's provider. I intend to keep only Pulse, the ReelEngine core namespaces, reelengine.pcl and the System ones. At least one type the file relies on probably resolves from reelengine.pcl.src.GameComponentsProviders, so I add that import rather than keep the broad list that happened to cover it. Sibling providers such as Game177 and Game105 get the same pruning.

I prefer trimming imports to the real set over adding namespace aliases, because aliases would hide which references are actually stale. The class body should stay untouched, so behaviour cannot change. The main check is that the project still compiles with no unresolved types or new ambiguities between the remaining namespaces, such as Pulse versus ReelEngine names. Existing Game128 tests, if any, should keep passing unchanged.